The language flag on the language menu item is loaded directly from a file path in both the combo-box selection handler and the handler that applies a language by index. All image loading across the program is being moved to one stream-based approach. The flag should load that same way, with nothing visible changing for the user.

Today both places build MyPathFlag from path and FileNameFlag (by the combo's SelectedIndex or by index), hand it to Image.FromFile, and assign the result to toolStripMenuItem_Lenguage_1.Image before calling ChoiceLenguage. The same pattern is being replaced elsewhere: the play/stop button icons, the plan background and the temporary JPEG copies. I'll make these two calls match by passing Image.FromStream a stream from File.OpenRead. Behaviour should otherwise stay the same. A missing flag file still throws, now from OpenRead instead of FromFile.

I won't wrap the stream in a using block. GDI+ needs the source stream to stay open for as long as the Image lives, and this image stays on the menu item. So the file stays open for reading, and this change does not by itself release the file. Disposing the old flag image on each switch is a separate matter, and I'll leave it alone. A test should check that choosing each language shows its flag and still calls ChoiceLenguage with the right index.